The launcher's startup and shutdown need to move to the shared helper layer that the other programs now use. Today it sets up its single-instance mutex and starts and stops its local Nginx through older, app-specific helpers. The Nginx startup does not know whether we are in lecture mode. API call statistics are not saved to the local database. There is no setting to turn on the remote update client. The window font differs from the rest of the product. The repair tool keeps running after the launcher quits. Each of these should be fixed so the launcher behaves like the rest of the suite.

Right now `OnStartup` does its work through older, app-specific helpers. It gets the single-instance flag from `ApplicationManager.CreateAlneTroMutex()`, and `Dispose` releases it with `ApplicationManager.ReleaseAlneTroMutex()`. After CEF is initialised it calls `NginxUtil.StartNginx()`, and `OnExit` calls `NginxUtil.StopNginx()` unless `isEmptyProgress` is set. The old `JalleRen.Core.Manager` import points at the layer the rest of the solution is leaving. I'll switch the usings to `JalleRen.Core.Managers`, `JalleRen.Service.Manager` and the SQLite repository rather than keep a parallel path alive in this one app.

For the mutex I'll call the general `MutexUtil.CreateMutex` and `MutexUtil.ReleaseMutex` with a name taken from the `MutexName` enum. That keeps the name in one shared place. Create and release must use exactly the same string, or `Dispose` would release a mutex this process never took. The enum member `MIVEVO_AlneTro` has an unclear prefix, so I'll check that it matches what other tools use to detect a running launcher.

The Nginx replacement, `NginxService.Start(IsLecture)`, takes the lecture flag so the service can pick its configuration. Stopping moves to `NginxService.Stop()` under the same `isEmptyProgress` guard. I'll also stop the repair tool in `OnExit` with `ProcessUtil.KillApplication("JalleRen.RepairTool")`. That call sits outside the guard, so it runs on every exit. It has to happen before `base.OnExit` and the final log line.

Statistics should start early. I'll set `ApiStatisticsHelper.Inst.InvokeAction = SqliteApiStatistics.InvokeSaveApiLog()` right after the working directory is set. By then the relative SQLite paths resolve against the base directory, and it comes before the `isExist` branch. The remote update client will be switched on by an `UseUpdateClient` app setting. I'll parse it with `bool.TryParse`, so a missing or malformed value leaves it false and does not throw. It goes on a public `UseUpdateClient` property, which the updater code can read from the app object.

The font will be set by calling `Fonts.AlibabaPuHuiTiFontStyle.SetGlobal()` at the end of startup. It overrides `Window.FontFamilyProperty` metadata, so it must run only once and before any window exists. A second `OverrideMetadata` for the same type throws. The login window comes from `StartupUri`, so it is probably built after `OnStartup` returns. I still need to make sure nothing in `OnStartup` opens a window before that call. The font family falls back to the system message font when Alibaba PuHuiTi is not installed, so machines without it just keep a normal UI. I'll add `[HandleProcessCorruptedStateExceptions]` on `OnStartup`, so that CEF native startup failures can reach managed catch blocks on .NET Framework. Whether they are caught still depends on the try/catch already in the method, which needs a look.

Tests should pin down four things. First, `UseUpdateClient` is true only for a parseable "true" and false when the value is absent or invalid. Second, the mutex name used to create and to release is identical. Third, `OnExit` calls the repair-tool kill even when `isEmptyProgress` is true, while Nginx stop stays conditional. Fourth, the font setup runs exactly once per process.